When the registration check after returning from the browser fails, a connect-failed dialog with two buttons comes up. Neither button does anything. The failed request stays at the head of the network queue, so later requests like opening the news page never go out. Either answer should resolve the failure and let the queue move on.

In GameCtrl, onDialogYes and onDialogNo switch on the current DIALOG_PHASE and handle cases like CONSUME_FAILED and RESUMEDATA_INPUT. Neither has a case for CONNECT_ERROR. When the two-button connect-failed dialog (dialog 2) is raised by the registration check on resume, pressing Yes or No matches no case. NetworkCtrl keeps the failed request as current and waits for an answer that never comes. Everything queued behind it is stuck.

I'll add CONNECT_ERROR to both handlers. Yes calls NetworkCtrl.Instance.againCurrentRequest with CONNECT_FAILED.RETRY, and No calls it with CONNECT_FAILED.QUIT. This reuses the existing retry/quit path instead of clearing the queue by hand. I still need to confirm that QUIT on this request really drops it and lets the next one run.

The test should log in, go through user registration until a URL opens, and make gate_10 fail once. It then pauses and resumes the app, waits for dialog 2, and presses No. Finally it must show that the news page still opens, which proves the queue is free.